When a pack is opened, the cards on the reveal grid show up with no per-card reveal. A rare card gets no rare reveal animation or gem sound. Each card should play the reveal and sound for its rarity, so rare pulls feel distinct.

Today the grid-building loop empties the grid, then makes each card's holder as a bare new GameObject named "Card" plus the index. It sets that holder's layer, parent and localPosition by cellWidth, and nothing else is on it. So nothing can play an animation or sound when the card is revealed. I could attach components to that bare object in code. But the reveal is really an Animator plus a CommonCardReveal, with clips and sounds that designers tune. That belongs in a prefab. So I'm adding a public cardSlotPrefab field and instantiating it in place of the bare object, while keeping the name, layer, parent and position assignments.

The prefab has to be assigned wherever this component is used, or Instantiate gets a null. That setup and the CommonCardReveal behaviour probably still need a look. The test marks card 102 as rare in m_card.csv and records log output while opening the pack. After the flip it runs 0.5 seconds and asserts that both "Play SE:GLA16_Shop_RevealGem_Rare" and "Play SE:GLA07_Deck_Click" were logged.